When the licence or the trial has expired, the add-in switches off its features first and only then tells the user why. The expiry notice should come first, with features disabled only once it is dismissed. The notice should offer only buying; new codes are entered through the ribbon's Activate button.

Today, in both the LicenseStatus.EvaluationExpired case and the expired-licence case above it, the first check that finds NotifiedAboutExpiry false calls DisableZebra, sets the flag, and then shows the modal Expired dialog. So features vanish before the user has read why. The dialog also has an activate button that closes it and calls AddinModule.StartActivation. If I simply move DisableZebra after the blocking ShowDialog, an activation started from that button would run first and then be followed at once by DisableZebra. So I am dropping that handler and rewording the dialog's summary to point at the ribbon's Activate button, not trying to re-check status after the dialog closes.

I will show the dialog first in both branches, then set NotifiedAboutExpiry, then call DisableZebra. The else branches still only disable. The dialog's markup probably still wires ActivateLicence_Click and needs a look. A test should pin down that, on the first expired check for both Expired(true) and Expired(false), the dialog shows before anything is disabled, the flag ends up true, and later checks only disable.